The settings-file loader converts the lines it reads with a redundant type-filtering step before building its list. This adds noise and a pointless pass over every line. I want the loading code to read plainly, with the same lines loaded in the same order. This is part of a wider tidy-up of needless casts and wrappers across the UI scripts.

When the settings file exists, and again when the file is recreated from the backup, CFGFileOperator reads every line with File.ReadAllLines. It then runs the result through OfType<String>() before calling ToList() to fill cfgFileLines. ReadAllLines already returns a string array, so OfType only re-checks that each element is a string. Its one visible side effect would be dropping null elements, and ReadAllLines should never produce those. Calling ToList directly on the array gives the same list. I don't switch to a new ReadAllLines-to-list helper, because the simpler call is clearer.

The checkSettingsFile logic and the backup-overwrite guard stay as they are. So does the Debug.Log message for an incompatible backup. A test should load a settings file and a backup containing empty lines and check that cfgFileLines holds the same entries, in the same order, as before.